Switching the temperature scale to °F and then back to °C before pressing Next leaves the alarm limits in Fahrenheit values shown as Celsius. A sensor set at 30 °C shows about 86 °C instead. Toggling the scale back and forth should always bring the limits back to the sensor's own values.

Today convTemps converts the two limit pairs only when the clicked scale differs from globalclass.tempunit, but it never updates tempunit itself. Per the existing comment, tempunit only changes in saveglobs on Next. So the first click to °F converts the limits while tempunit stays 1. Clicking back to °C then compares against that stale 1, finds nothing to do, and the Fahrenheit numbers stay under a °C label. The check compares against the last saved unit, not the last unit clicked.

The fix is to set tempunit to 1 or 0 right after each conversion, so it follows the scale the limits are in now. I set it after the second pair's try, so a failure there still leaves tempunit matching the first pair, which did convert. I still need to check that saveglobs setting tempunit on Next does not convert the limits a second time. The test should start a sensor with a 30.00 high limit, press °F and then °C, and expect highalarmval to read "30.0".